In the video-ad and ad-preparation code under the FenreNex namespace, the local that holds the APUnityPluginSetting is called `plugin`. That reads as if it were the plugin itself, which is confusing next to the static APUnityPlugin calls. The local should be renamed so it clearly names a settings object. Nothing about how ads are triggered or prepared should change.

In the method that builds the trigger-click request, a new APUnityPluginSetting goes into a local named `plugin`. The code sets the trigger key, creative id, secret key and a generated user id on it, and enables the endcard Close and Failure event notifications. It then passes the object to APUnityPlugin.OnTriggerClick along with the success, failure and endcard callbacks. The static class is APUnityPlugin, so `plugin.setParam(...)` next to `APUnityPlugin.OnTriggerClick(plugin, ...)` misreads as the plugin configuring itself. The object is a setting, so the variable should be named `setting`.

This is a pure rename of a local. Every setParam call and the OnTriggerClick argument must use the new name. The parameter keys, values, the comment and the callback order stay exactly as they are. The ad-preparation method has the same pattern, `plugin` passed to APUnityPlugin.PrepareAdDelegate, so I rename it there as well for consistency. Other places that build an APUnityPluginSetting probably need the same look. No behaviour changes, so a test only needs to confirm that the code still compiles and that the same parameters still reach OnTriggerClick and PrepareAdDelegate.